In game scripts, text with non-ASCII characters is mangled when it passes between Lua and the runtime, so typed and displayed text breaks for accented or non-Latin input. Also, the options call for looking up an axis control hands scripts a runtime object rather than the name that TX.GetAxis expects, so scripts cannot feed its result straight into TX.GetAxis.

The scripting host builds a Lua state with new Lua() and sets no encoding. The comment I'm adding records my understanding: NLua marshals strings as ASCII unless told otherwise, while the text players type and the text we draw is UTF-8. Any non-ASCII character is therefore corrupted crossing the boundary in either direction. The fix belongs right after the state is created, with Lua.State.Encoding set to UTF8, before LoadString or anything else passes a string through. A test should round-trip a string with accented and multi-byte characters from C# to Lua and back and get it out unchanged.

OptionsGetAxis currently returns the GameControl from GamePackage.Controls, but what scripts need is something to pass to TX.GetAxis, which takes a name. So I'll return the control's Name and update the summary to match. A missing key still throws from the dictionary lookup, same as before. Any Lua callers that read fields off the returned object probably need checking and adjusting.